When an arbitrary-section (任意断面) measure point is recorded through the form-control survey, the work-type field in the calculation log does not come out as "出来形観測-任意断面". Because of this, those records are mislabelled or left without a name in the log. The arbitrary-section types from the section select page need to log under that name.

LogSvyFormCalc writes the work type as the raw integer of FormCtrlMsrPnt.Type. The log's work-type names list four worker types and then the arbitrary section as the last entry. The arbitrary-section types, Any and Check (Check is what FormCtrlUserSurveySelectForm sets), sit after the four worker types in the enum. So Check's raw value points past the end of the names and probably resolves to nothing or to the wrong label. I could add an explicit name for each enum value or map them in a switch. Clamping with Math.Min(type, 4) is simpler and matches the list: every type past the worker types is some form of arbitrary section, so they all collapse onto index 4. This only holds if nothing unrelated is ever added after Check. The comment should say that.

The test follows the path FormCtrlRecordForm.Record takes. It builds a FormControlMeasurePoint with Type set to Check, calls LogSvyFormCalc through a LogRecord that uses the job's writer and current station, and checks that the log file contains "出来形観測-任意断面". Check is the case that was failing, and testing it also confirms that a value beyond 4 gets clamped.